The remembered filter and form settings are currently kept separately for each Windows user: filter enabled states, saved date ranges, selected driver and vehicle, export path and options, card reader choice, auto-save. When several people work on the same installation, each one has to set these up again, and one person's choices never reach the others. These settings should be shared by everyone using the application, with the same defaults as today and the same accept and cancel behaviour, so they are set up once per installation.

Every one of these settings is declared as a static bbAppSetting built with bbAppSettingsValueContext.User or USER. So the storage layer keys the value by the current user. The filter form reads them back in SetFromUser, and they are written only by SAVE, which only the accept button calls. The datablocks form, the FastII form with SET_REMEMBER, the export form and the card reader form follow the same pattern. The fix is at the context argument. I want APPLICATION scope, and the place that decides that is the context passed to each constructor.

The smallest correct move is to change the context on each declaration and keep the defaults and call sites exactly as they are. I don't want to add a global switch in the setting class or copy per-user values at read time. Those options would change how every bbAppSetting behaves. This need is only for these settings. The context has two spellings, User and USER, and both need replacing. I also need to look for other forms with similar declarations so that none stays per-user.

Edge cases come next. Values already saved under the user context are probably not seen by the application context, so existing users likely fall back to defaults once. I need to check how the storage layer resolves this. With shared storage, the last accept from any user wins, which is the intended result. The doc comments that still say "for the current user" or "stored per user" need a look. A test should save a filter as one user and read it as another. It should confirm that untouched settings return their defaults, that cancel still leaves stored values unchanged, and that FastII stops storing dates while remembering is off.